In the thumbnail lists, the arrow keys do not move the selection reliably. When a presentations or slides list has the focus and the user presses an arrow, the focus can jump to another control. Main then reads its arrow-key handling against the wrong list, or never sees the key. The arrows should step through the focused list and leave the focus where it is. The existing tests miss this because they call the form's key-up handler directly. The tests should press keys the way a real keyboard does, so a regression like this fails them.

Main sets KeyPreview and does its navigation in OnKeyUp. It checks which AGFlowLayoutPanel is focused to decide whether Left/Right moves through slides or Up/Down moves through presentations. AGFlowLayoutPanel is selectable and a tab stop, so it can hold the focus. It does nothing special about arrow keys, though. A key-down goes through PreProcessMessage before the panel's WndProc sees it. An arrow that the control does not claim as an input key is probably treated as a dialog key, which moves the focus to the next control. By the time the key-up arrives, a different control may have the focus, and Main's check then misfires.

The test helper KeyUp hides this. It focuses the panel, pumps, and then invokes Main's OnKeyUp with a synthetic KeyEventArgs, which skips the key-down path where the focus is lost. So the tests pass while the real keyboard misbehaves.

The fix belongs in AGFlowLayoutPanel. I'll override IsInputKey so that Up, Down, Left and Right return true, and defer to the base for everything else. That way Tab and the other dialog keys keep their normal meaning. I prefer this to handling arrows in ProcessCmdKey or ProcessDialogKey on Main. The panel is what takes the focus, so claiming the arrows there keeps the focus put and lets the existing OnKeyUp logic work unchanged. I'll note it in the class summary.

The test helper needs to become a real key press, so I'll rename it Press. It focuses the panel, then for WM_KEYDOWN (0x100) and WM_KEYUP (0x101) builds a Message on the panel's handle with the key as wParam. It offers each message to PreProcessMessage, and only if that does not consume the message does it hand it to the panel's protected WndProc through Harness.Call. That is roughly what the message loop does. Afterwards it pumps so the handlers run. Without the IsInputKey override, the arrow steps in the navigation test should fail, which is what I want pinned down.

Delete is not an arrow and should still reach Main through the same path, so the deletion test should switch to Press too. Every existing assertion stays as it is: Right from slide 1 selects slide 2, two Lefts reach slide 0, Down and Up move between presentations and reload the slides, and Delete removes the older presentation.